The ninja enemy's update code is hard to follow because of poorly named locals. In doAI, the bullet loop copies each item into a separate outer variable just to use it under another name. In ninjaUpdate, the result is stored in endPosition, even though it only signals whether the ninja dodged. The code should read clearly, with behaviour left exactly as it is.

Today doAI declares `Bullet bullet;` at the top, then runs `foreach (Bullet b in bullets)` and assigns `bullet = b` inside the `time < 1` branch before using it for the proximity check. The outer variable serves no purpose beyond that alias. If I name the loop variable `bullet` directly, the declaration and the assignment can both go. I have to check that nothing after the loop reads `bullet`. C# would reject an unassigned outer read anyway, and the comments say the loop is where the jump and the `true` return happen. In ninjaUpdate, `endPosition` holds the result of doAI. The comment there says true is returned only on a dodge, so I'm renaming it to `dodged` to match what it means. This is cleanup work alongside similar renames in other enemy files, like `doAlook` becoming `spawnBunny`.

Nothing about the logic changes. The alpha fade, the avoidScenery gate, the rectangle rebuild and UpdateAnimation all stay the same. Renaming in place is better than restructuring doAI, because the point is readability with no risk to behaviour. A test, if one is written, should confirm that ninjaUpdate still returns true only when doAI dodges a nearby bullet. It should also confirm it returns false whenever avoidScenery returns true.